A brand-new player who reaches the main menu gets no tutorial onboarding. The tutorial should open with a short welcome conversation. Finishing it should be recorded on the server and should lead straight into the first campaign battle, so new players are guided into play and not left at an empty menu.

A new account starts its intro phase when it is created. That phase should show the welcome popup, FtuePopupView, once the main menu is reached. The welcome has two lines, and the player advances through them with OnConversationContinue. Completing it should post a step to players/ftue/step naming intro_welcome. After that, the next tutorial sequence's battle step should start mission c1s1m1. It should do this through the normal battles/start campaign path, not through a special tutorial route, so the battle behaves like any other campaign mission. The other files still need the sequence wiring and the popup hooks. I need to check how the tutorial step data names that first mission.

I'll write an end-to-end test using RunningGame.AtMainMenu. It waits for the popup, continues twice, and waits for a 200 response from the step endpoint whose body contains intro_welcome. It then waits for a battles/start request whose body contains c1s1m1. Finally it asserts that no exceptions were raised along the way.